When a leaderboard page is repopulated while an earlier async populate is still running, the two runs interfere. This happens when the player switches leaderboards or seasons quickly. The older coroutine keeps adding entry panels alongside the new one, so rows can be duplicated or mixed. When the older run finishes, it clears the shared "populate active" state even though a newer run is still in progress. This affects both the cartel and the personal leaderboard pages. Only the most recent populate should build panels, and a stale run should stop without disturbing the current one.

Today each page's Populate_Async sets asyncPopulateActive to true and starts PopulateWithPanels_Async through the MenuController. After that coroutine returns, it sets the flag back to false. The panel loops over TopN and AroundUs check only asyncPopulateActive before creating each panel. If a second populate starts before the first has finished, the flag is simply set to true again. Nothing tells the first coroutine it is out of date, so both keep appending panels. Worse, whichever run finishes first clears the flag, and that makes the surviving run bail out early, possibly leaving the newest list half built. The cartel and personal pages share this pattern, so both need the same fix.

A single boolean cannot tell one run from another. I want a counter, populateGeneration, on PageLeaderboardBase. Populate_Async increments it and remembers the value it got. PopulateWithPanels_Async reads the value at its start; this works because it is started right after the increment. Each loop iteration then also checks that its generation is still the current one. On completion, Populate_Async clears asyncPopulateActive only if its generation still matches. A stale run therefore cannot switch off a newer one. I am keeping the flag rather than replacing it, because other code may set it to false to cancel a populate. Keeping the existing check preserves that, and the generation check adds per-run identity.

The alternative the code suggests is to stop the previous coroutine through MenuController. That means storing Coroutine handles for both the outer and inner coroutines, and it risks killing a run partway through some setup. The generation check simply makes stale loops yield break at their next iteration. That is cheap and fits the existing cancellation style. One edge case is that a stale run may still finish the panel it is building in the current iteration before it notices. Another is code before the loops, such as the lbDataLookup lookup and any setup around it. That code runs regardless, so it is worth checking that it does not clear or reset shared panel state in a way that conflicts with the newer run. The int counter could in principle wrap, but it will not in practice.

A test should start a populate, trigger a second one before the first completes, and check two things. First, the final panel count and order match only the second leaderboard. Second, asyncPopulateActive stays true until the second run ends. A plain cancel, setting the flag to false, should still stop the active run.